The main window keeps re-checking whether the live player is up, whether the VOD details, person details or deep-link drawer overlays are open, and which TMDB metadata language the account prefers. Each place repeats the condition. These checks should give consistent answers everywhere, including when no session or catalogue preferences are loaded yet.

Today the window already has IsNativeVodPlayerActive, which combines PlayerPanel visibility with WebPlayer not being visible. There is no matching check for live playback. I think the live case probably gets decided at its call sites, some with the _currentChannel/_currentVod test and some without the ViewingProfileReady() gate. The overlays VodDetailOverlay, PersonDetailOverlay and DeepLinkDrawer are probably tested through raw Visibility comparisons wherever keyboard handling or navigation needs them. I will put each of these in one named helper beside the existing VOD check, so every caller uses the same definition.

For the metadata language, _session can be null and VodPreferences can be missing. So the getter falls back to a default ServiceVodPreferences and reads MetadataLanguage from it, instead of dereferencing through null. The call sites in other partial-class files still need switching over to these helpers. A test should pin down that the live check is false while a VOD is set or while the profile isn't ready, and that the language getter returns the default with no session.